When a packaging instruction in @CT_WMS_PKI1 has fewer than three levels, opening a sales order through the packaging endpoint does not handle it as broken. The validity check flags only instructions with more than three levels or a level with a count of zero. A two-level instruction gets through and then fails when the pallet logic expects a third level. Such instructions should count as broken in the same way as the others: log them and open the order without pallets for the item, so that one bad setup row does not break the whole order.

The controller reads the instruction levels for a card, location and item with a query on "@CT_WMS_PKI1" filtered by "Code". It then decides whether the set is broken. At present it is broken when res.Count > 3 or when any level has a U_Count of zero. A broken set logs "Broken packaging instruction set..." and the item gets no pallets. Any other set goes on to multiply U_Count across all levels, starting from 1.0, to get the pallet capacity. The existing comment already admits the gap: fewer than three levels passes the check, yet the code further on reads res[1] and res[2] directly. A two-level instruction therefore reaches an out-of-range index, and an instruction with no levels does as well. The comment about an empty instruction giving 1 describes a path that only exists because of this hole.

The simplest fix follows from that comment. I change the condition to res.Count != 3 so that exactly three levels is the only valid shape. I keep the zero-count test as it is. Any other count goes to the same "broken" branch, which logs the problem and skips pallets. I considered guarding each index read instead, or letting a shorter instruction default its missing levels. That would invent packaging semantics that nobody has defined. It would also make two-level data look valid when it is really a setup error. One check on the shape also keeps the product calculation honest, because it always multiplies exactly three factors. I will also trim the comment about an empty set giving 1, since that case now never reaches the product.

Edge cases. Zero rows, meaning an instruction code with no PKI1 entries, now counts as broken rather than producing a capacity of 1 and then failing on the index. One or two rows count as broken too. Four or more rows still count as broken, as before. Three rows with a zero count still count as broken. Three rows with non-zero counts behave exactly as they do now. The log message stays the same, so anyone watching for it sees the new cases under the existing text.

Nothing else needs to change structurally. The broken branch already gives the outcome I want, because the order opens and the item simply has no pallet properties. Callers that might rely on a short instruction producing pallets probably do not exist in practice, because that path would hit the index failure anyway. It is still worth a look at whether other places read PKI1 with the same assumption.

For the test, I extend the existing A33 case rather than writing a new fixture. I add a second batch-managed item, PZ-GROUT, with its own batch, stock in WPZ, and a second line on order 970003. It gets a customer rule pointing to PZ-PI-2, which has only two levels (1 pallet, 8 boxes). The original PZ-TILE line keeps its zero-count third level. The test opens the order through the PUT on api/packaging/salesorder/970003 and asserts that Childs[0] has no properties. This pins down that neither the zero-count instruction nor the two-level one produces pallets, and that the request succeeds rather than failing on the missing third level. I rename the test and its comment to cover both causes.

One thing the test does not separate is the per-item outcome, because the assertion is on the whole collection. That is acceptable here: with both items broken, any pallet properties at all would mean one of the checks failed.